The network code in GuiderSys and several other game systems wraps every csprotoMacros message ID in a cast, and the casts are inconsistent: (int) in one place, (long) in another, for the same kind of call. This clutters the request and response code and makes it unclear what type the IDs really have. I want these call sites to pass the protocol constants directly, with no change to which messages are sent or handled.

GuiderSys casts csproto.csprotoMacros constants to int in three kinds of places. It does so when registering the CS_RES_ACCOUNT_LOGIN and CS_RES_NEWBIE_TEACH_CHOOSE handlers in the SEventData map, when calling construct on the CSMsgReqBody for CS_REQ_NEWBIE_TEACH_CHOOSE, and when passing that same ID to CNetSys.SendMsg. Other systems do the same thing, but BuyTokenSys and SongRankSys cast to long before construct. That mismatch suggests the casts are habit, not need. I could make them consistent by picking one cast everywhere. I'd rather drop them, so the declared type of the constants and the parameter types decide the conversion. Before I do that I need to confirm the constants are declared with a type that converts implicitly to what SEventData, construct and SendMsg take. If any constant is wider than its parameter, removing the cast will fail to compile rather than fail silently, so the build will catch it.

The bType and bIsIgnore byte casts stay, because they narrow game values, not protocol IDs. m_isRewardSkip is still set before the send. The same cleanup applies across the other systems, including ReConnectSys.SendGuaranteedMsg and CTaskSys.FilterTaskEvent call sites. A few construct calls with (uint) casts in NewPersonalInfoSys are left as they are. A test should check two things: the same numeric IDs go out on the wire, and both guider handlers still fire on their responses.